The value 65296, the full-width digit zero, is hard-coded in several places in the full-width digit helpers. A reader cannot easily tell what it means. The digit checks and conversions should name that value once, so its meaning is clear and it cannot drift between call sites. Behaviour must stay exactly the same.

Three helpers share the raw literal 65296, the code point of the full-width zero. exIsNumZh accepts c >= 65296 && c < 65306, which covers the ten full-width digits. exNumZhtoAr subtracts (char)65296 and adds '0'. exNumArtoZh does the reverse. If any of these copies is mistyped, the range check and the two conversions stop agreeing, and nothing in the code says what the number is. I will point all three at the shared named constant CharConstants.zhZero. I still need to confirm that it exists, that it equals 65296, and that its type works with the existing (char) casts and comparisons. Otherwise the arithmetic could change silently.

I am leaving the upper bound 65306 as a literal for now, since this change only names the zero. A test should check both directions of conversion for all ten digits. It should also check the boundaries: 65295 and 65306 must be rejected by exIsNumZh, while 65296 and 65305 must be accepted.